This protocol handler references enum members that don't exist in the shared Ozeki types. These are PDUReceivedResultType.Stay_Connected and OzAuthenticationStatus.SUCCESSFUL. The file doesn't compile, so the protocol can't be built or used. It should use the same members as the other protocol handlers.

Right now the PDU-received handler sends any pending result text and then returns PDUReceivedResultType.Stay_Connected. The login routine treats anything other than OzAuthenticationStatus.SUCCESSFUL as a failure. Neither name matches the shared enums. The sibling handlers have the same problem with their own names: Processed, OK, Ok, DataOk and ForMeProcessed for the result, and Ok, Success, Accepted, Authenticated and Successful for the status. Each one is being moved to the single names DoNothing and UserSuccessfullyLoggedIn, and this file should follow.

Another route would be adding aliases to the enums. I'd rather use the canonical members, because that keeps one spelling across every handler. The meaning stays the same. The handler still returns its "handled, keep going" result. Login still fails when Result is null or when the status is anything but success, and it still logs ErrorMessage and clears Authenticated. Callers that check the returned value probably expect DoNothing; that still needs a look. A test should confirm that a successful authentication sets Authenticated, that a null Result or a non-success status leaves it false, and that the received-PDU path returns DoNothing.